The stab data settings of the audio analyzer (count, maximum count, tolerance, min, max and whether to use averaging) do not survive saving and loading a project. After reopening a project they must come back as the user left them, just like the input, output, sweep and impedance settings.

Today AudioAnalyzerOptionsData holds the input, output, generator, filter, sweep, impedance and device settings. The project writes it as XML. The stab data values live only as fields on the main form: minCount, maxCount, tolerance, min, max and useAva. Nothing ever serializes them, so a project cannot carry them. I could add a separate options class for these fields. I'd rather put them in a new region of the existing options class, since the project already stores that class as one element named after its type. That avoids another element and another hook. The properties are plain public auto-properties, so XmlSerializer picks them up without attributes.

The form side has to copy the fields into the options in GetOptions before the project saves. It also has to copy them back in ApplyOptions.

There is an edge case. An older project has no StabData elements, so the deserializer leaves the defaults, which are 0 and false. ApplyOptions then overwrites the form's fields with those defaults. I probably need to check whether zero counts and limits are acceptable there, or give the properties sensible defaults.

A test should round-trip each of the six values through SetOptions and GetOptions. It should also load XML that lacks the stab elements.